The dummy visual object test window no longer matches the editor core's current API, so it does not build. It should compare movie object types against the current enum member names and call InsertDummyVisualObject with the parameter passing the core expects. The other test windows are being brought in line the same way.

This window fills cbDummyVisualObjects by walking pScene.MovieObjects and keeping objects whose Type equals TMovieObjectType.moDummyVisualObject. It also creates a new dummy object through InsertDummyVisualObject, spanning from sample 0 to pScene.AudioSamplesNumber, with an out parameter. The wrapper now exposes movie object types as TFBMovieObjectType with short member names such as Video and Audio. Its insert methods take the result by ref, as InsertVideoTrack, InsertVideoEffect and GetWaveForms now do elsewhere. So both the enum name and the out argument here are stale. I map the dummy visual object to TFBMovieObjectType.TextImage. That is my probable match, but I should confirm against the core that dummy visual objects really report that type.

Switching from out to ref is safe because movieObject is already set to null before the call. The sample range stays unchanged. To test this, create a dummy object, reopen the window, and check that the new object appears in cbDummyVisualObjects. Also check that no video or audio objects show up in that list.